The healer hero, Piaochong (hero 13), restores so little health per cast that it barely affects a fight. It should heal noticeably more, so that picking it as an auxiliary hero is a real choice against the damage heroes.

In the hero table, Piaochong is built with 700 as its second value and -40 as its third. The third value is probably attack power, so for damage heroes it is positive (200 for Dandao, 180 for Shuangdao) and for the healer a negative number means health restored to the target. Against damage in the range of 180 to 200 per hit from the other heroes, 40 restored per action is small. I want to fix this in the one number that sets the healing amount, raising its size to -100. I considered tuning the 1f interval or the 12 range instead, but that would change how the healer moves and picks targets, not just how much it heals. Its other arguments, its heroType of AuxiliaryHero and the RestoreBlood effect stay as they are.

The value must stay negative, or the healer would start hurting its allies. I still need to check whether restoring health is capped at the hero's maximum. A larger heal makes overflow past full health more likely. A test should confirm that one healer action restores the new amount to a wounded ally, and that the ally's health stops at its maximum if such a cap exists.